The per-frame update of the bike camera is hard to read. The local holding the bike controller is called `component`, the smoothed yaw and the sight distance are `a` and `b`, and every access to the camera's own transform and camera goes through an explicit `base.` qualifier. Worse, the line-of-sight helper takes a parameter named `target` that hides the class's `target` field while meaning something different: the ray origin. I want the code to say what it means so it is easier to maintain, with camera behaviour exactly as it is now.

Right now `Update` fetches the `BikeControlMobile` from `target` into a local called `component`. It sets the field of view to `speed / 10 + 60`, clamped between 60 and 90. It eases `MotionBlur.blurAmount` toward 1 at five times frame speed when `curTorque` equals `bikeSetting.shiftPower`, and toward 0 otherwise. The `C` key cycles `Switch`. In follow mode it flips `backAngle` to 180 when the bike is in gear 0 and moving faster than 2, smooths the yaw into `a`, casts back from a point `haight` above the target to get `b`, and places the camera there. In the other modes it snaps to and lerps toward a `cameraSwitchView` entry.

Nothing is broken. The problem is that the names carry no meaning. `component` says nothing about which component it is, and `a` and `b` make the positioning math opaque. The `AdjustLineOfSight(Vector3 target, ...)` signature is the worst case: inside that method `target` is the ray's start point, yet the class also has a `target` Transform field. Anyone editing the method later could easily reach for the field and silently get the parameter instead.

I'll rename the local to `bike`, `a` to `yAngle` and `b` to `sightDistance`, and the helper's parameter to `origin`, which describes what `Physics.Raycast` does with it. I'm also dropping the `base.` prefixes on `transform` and `camera`. Nothing in this class or method declares a local or field with those names, so the unqualified names still resolve to the same inherited MonoBehaviour members. I'm not touching the public field names like `haight`, `Angle` or `Switch`, even though they're unconventional. They're probably serialized, and renaming them would likely drop values already set in the inspector. Both `Update` and `AdjustLineOfSight` are private, so none of the renames change anything callers can see.

I'm also leaving the repeated `transform.GetComponent<MotionBlur>()` lookups and the repeated `GetComponent<BikeControlMobile>()` per frame as they are. Caching them would be a behavioural and lifecycle change, for example if the component is added later, and it doesn't belong in a pure readability pass. Likewise the exact float equality between `curTorque` and `shiftPower` stays untouched. Any doubt about it is a separate question from naming.

For edge cases, I have to make sure no new local name collides with a field: `bike`, `yAngle`, `sightDistance` and `origin` need checking against the class's fields. The `Switch - 1` indexing and the `backAngle` logic keep the same expressions, only with the renamed local. The distance returned when the ray misses comes from the rest of `AdjustLineOfSight`, which I'm not changing.

A test, or a manual check in the scene, should pin down behaviour before and after. Field of view should be 75 at speed 150 and 90 at 300 and above. Motion blur should rise toward 1 while torque equals `shiftPower` and fall otherwise. The camera should turn to face the bike's rear when reversing in gear 0 above speed 2. It should pull in when geometry on `lineOfSightMask` lies between it and the point above the bike. Each switch view should keep working as before. All of these should match exactly, since the rework is meant to be semantically neutral.